The FRL status panel hard-codes its row count of 15 in several independent places: the arrays of checkboxes, radio buttons and bit positions, and every loop that reads controls into status words or applies a reply to them. If the number of FRL rows changes, each site has to be found and edited by hand, and missing one silently drops rows or risks going past the end of an array. The row count should be stated once, so that all of these stay in step.

In this file, FRLBit, chbFRLStatus, rdbFRLStatus0 and rdbFRLStatus1 are each allocated with a literal 15. The initialisation loop runs to 15 and maps row i to bit i. The loop that builds sum1 and sum2 from the controls also runs to 15, as do the two loops that take the hex words from paraList[0] and paraList[1] and set the checkboxes and radio buttons. Nothing ties these together except that they happen to agree. I will use FRL_COUNT for every allocation size and every loop bound. I will not switch the loops to .Length on one of the arrays, because that would only hide the count in whichever array was picked. A single named count makes it plain that all four arrays and all the loops share it. The same approach is being applied to the FRS, ERL and FNM panels elsewhere, using FRS_COUNT, ERL_COUNT and FNMCount. FRL_COUNT probably needs to be declared in the partial class, and I need to check that nothing else in the project still assumes 15 FRL rows.

The change does not alter behaviour. The null checks stay as they are, so rows left null when InitializeFRL stops early are still skipped, and the FRLBit[i] >= 0 guards in the parse loops are also untouched. A test should confirm that with FRL_COUNT set to 15, building the status words and parsing a known pair of hex words give the same bits and control states as before. It should also cover the case where initialisation stops early, so that the null rows are left out.